Compressing responses rendered from views does not work reliably. A view's response renders itself on its own terms, so the compressed bytes (or, below the size threshold, the plain buffered bytes) may not be what goes out, while the Content-Encoding and Content-Length headers already promise gzip. View responses should arrive intact, with their status, headers and cookies unchanged.

Right now the gzip step calls PreExecute on the response so that a view wrapper renders, writes the body into memory to learn its size, and then assigns a new Contents delegate to that same response object. When the body is below Settings.MinimumBytes it gets a delegate that writes the buffered bytes. Otherwise it gets the compressed bytes, plus the gzip header and, where a Content-Length header is already present, an adjusted Content-Length. The trouble is that the response is still the view's wrapper type. That wrapper probably keeps its own rendering behaviour: it may run PreExecute again later in the host or override what Contents ends up writing. Either way my assigned delegate can be bypassed, and the client then receives uncompressed bytes under a gzip header.

Instead of patching the wrapper, I will swap context.Response for a plain Response that carries the buffered or compressed bytes. Since it has nothing left to render, nothing can overwrite it. I need to copy StatusCode, ReasonPhrase, ContentType, the Headers dictionary (which already holds the encoding and length changes) and each cookie, so the replacement is indistinguishable apart from its body. Both exits need this, including the below-threshold path. A test should send a gzip-accepting request to a view route and check that the body decompresses to the rendered view. It should also confirm that status, headers and cookies survive, and that a small view body comes back intact without Content-Encoding.